A step's output lists every delivered notification again, so the same notification shows up on every later screen. That makes assertions about when a notification arrives meaningless. Each notification should be listed only once, after the step during which it is delivered. The schedule test must still catch the ride's next-point notification, even when it arrives during some earlier step.

Today AppHost.Step adds every entry in Delivered() to the returned screen on each call. Once a notification is delivered it appears after every later step, so a test can't tell a new notification from an old one. I'll keep a set of request identifiers that have already been listed and add only notifications whose identifier is new. A HashSet's Add returning true works as the filter. I'm filtering by identifier rather than by title and body, so two distinct notifications with the same text are both still listed.

That breaks the schedule test in DeviceEventsJobTests. It replaced the screen on each "show", so the notification could be delivered while the "menu Ближайшие поездки" step ran and never appear afterwards. I'll start from the menu step's output and append each "show" result with AddRange, keeping the same 50-iteration bound.

The following "notification" step taps by text. A tap could come before delivery, so TapNotification should wait for the notification too: poll up to 100 times at 50 ms, then throw as before. The test should pin down that the expected text turns up in the accumulated output.